Several MonoBehaviour scripts are full of redundant casts: `(float)` around values that are already floats, `(GameObject)` around GameObjects, and `(float)1` where a `1f` literal is meant. The noise makes simple movement and fade code hard to read. The scripts should be tidied without changing behaviour.

In FlyingObjController's update, the object moves along x by `speed` each frame while `freeze_bol` is false. It goes left when `side` is "right" and right for any other side. Each branch builds a new Vector3 with `(float)gameObject.transform.position.x`. Vector3 components are already float, so that cast does nothing, and the only job is to drop it. The same cleanup runs across ExplosionSmokeControll, AreaUnlockedPopup, DailyChestPopupController and probably other scripts. There, casted literals become `f` literals and `(GameObject)` casts on GameObjects go away.

I am deliberately not fixing the per-frame rather than per-second speed here. Multiplying by Time.deltaTime would change gameplay and belongs in its own change. Even if `speed` were declared as a double, removing the cast would not matter, because the cast applies only to `position.x`, so its declared type does not affect this cleanup. Removing a cast on `position.x` alone is safe whatever type `speed` has; if it were a double, the Vector3 argument would already be a double and fail to compile. A compile check plus a quick play test that objects still drift at the same rate in both directions is enough.